The modeler's vertex and patch grids do not reliably match the model. The vertex grid's Property column shows each vertex's factor rather than its property, while edits in that column go to the property. The patch grid always shows 0 subpatches, whatever the patch holds. Once a vertex or patch has been deleted, editing a row can change the wrong item or fail, because rows are matched to items by position. Also, running T3d always asks for the executable the first time in a session, even when a path has already been configured in the application settings.

Today the grid fill and the grid edit handlers disagree about what they show and what they write. When the vertex rows are built, the sixth value passed to Rows.Add is v.Factor. The comment beside it even admits that this fills the Property column. Meanwhile dataGridViewVertexes_CellValueChanged writes column 5 back into Property. So a user sees a factor, edits it, and sets a different field. The patch rows are similar: the Subpatches column is always filled with the literal "0", while dataGridViewPatches_CellValueChanged writes column 2 into Patch.Subpatches. A patch that holds a non-zero count therefore reads as 0 until it is edited again.

The fix for both is to fill each cell from the field that the edit handler writes. Property goes into column 5 and p.Subpatches.ToString() goes into column 2, matching the string the old literal used. I keep the column order described in the comment (Number, X, Y, Weight, Size, Property, Output, Hidden, Virtual) and only correct its stale remark about Factor. I leave the boundary column's int array alone.

The edit handlers also find the model object with Model.Vertexes[number - 1] and Model.Patches[number - 1]. That only works while numbers run 1, 2, 3 in list order. Patch.Number is index + 1, where index is fixed when the patch is constructed. After a deletion, the list position and the number drift apart, and an edit either lands on a neighbour or runs past the end of the list. I could try to renumber everything on delete, but other parts of the model probably refer to these numbers, so that would ripple much further. Looking the item up by number instead is local and correct however the list was changed. So I do one Find on Number at the top of each handler and use that reference in every branch. This also removes the repeated indexing. The handlers still parse with Int32.Parse and Double.Parse, so bad text still throws, and the doc comments should say lookup by number rather than Number - 1. One edge case remains: if no item carries the row's number, Find gives null. The grids are filled from the model, so that should not happen, but it still needs a look.

For T3d, runT3dToolStripMenuItem_Click currently opens an OpenFileDialog whenever t3dPath is null, which is always the case on the first run of a session. I want a configured executable path in the application settings to be used when it is non-empty. The dialog stays as the fallback, and its path is still kept for the rest of the session, as the comment says. Checking the setting only when t3dPath is null means a path picked earlier in the session is not overridden. The setting has to exist in the project's settings file, so that entry needs adding alongside this.

Tests should check the following. The Property column shows the vertex's property. The Subpatches column shows the stored count. Editing a vertex or patch row after an earlier item has been deleted changes the item with that number and no other. T3d starts without a dialog when the setting holds a path. It would also be worth covering an edit in column 5 that round-trips through a refill of the grid.